Opening the candy shop from the level select sends no analytics today, so there is no record of how often players look at the shop or at what point in the game they do. A tap on the candy button should report a "Show candy shop" design event that carries the player's current level.

Today the candy button's tap handler builds an eventDictionary with the energy, coins and candies left, then spawns the PopCandy prefab at z -100. A comment there says outright that this tap sends no analytics event. The dictionary holds those counts, but it is probably never sent anywhere. The rest of the code reports through GA.API.Design.NewEvent, which takes a name and a float value. So the simplest fit is to send "Show candy shop" with Score.Instance._json["currentLevel"].AsFloat, placed just before the prefab is spawned, and to cut the comment's claim about analytics while keeping its note on the z position.

I could send the dictionary's contents instead, but a design event takes one numeric value, and the current level is the most useful single figure. The level select test that taps btnCandy should check that GA.GA_Design.events equals exactly "Show candy shop 1" for a player on level 1. That pins down the event name, the value, and that only one event fires per tap.